The licence-type enum has several names for the same Personna PC licence, and likewise for Mobile Control, HotSOS and the door-lock licences. Code that checks the same selection reads differently from place to place. Each licence should have one consistent name everywhere it is tested.

Right now, project setup decides whether to show the obsolete licences option. It masks SelectedRentaTiawareLicenses with RentaTiawareLicenseType.PersonnaPCUserLicense. The report code tests the same licence under another name, PersonaUserLicense. Mobile Control is tested as MobileControlUserLicense, MobileControlUser or MobileControlIntegration, and HotSOS as HotSOSIntegration or HOTSOSService. With that many aliases, it is hard to tell whether every caller really means the same bit. I am settling on a single member per licence, PersonnaPC here, and updating the callers to use it.

In this file I only switch the masked comparison and its comment over to PersonnaPC. The test stays a bitwise AND compared for equality, which is correct only while PersonnaPC is a single flag. I keep writing to the isObsoleteLicensesOptionVisible field directly, so no change notification fires during setup. The enum definition and any remaining aliases still need a look across the project. A test should confirm the option is visible when the Personna PC licence is among the selected flags, alongside others, and hidden when it is not.